Status effects granted by the mod can remove effects that another source (food, another mod) already applied, because the mod treats them as its own. Also, the equip hook re-adds effects even when the feature is switched off. Only effects the mod itself added should be tracked and removed, and nothing should be added while the feature is disabled.

Today, in the loop that applies the wanted effects, AcharEfeito resolves each name. The effect is added only if the character lacks it, but the name goes into EfeitosLigados either way. So an effect that was already active from somewhere else gets recorded as ours. When the cleanup later removes tracked effects, it probably strips that other source's effect too. The fix is to skip the effect entirely when HaveStatusEffect is already true, and to record the name only right after AddStatusEffect. An effect that this code added in an earlier pass is already in the list, so skipping it loses nothing.

Separately, the Humanoid Postfix calls ManterEfeitos after checking only Plugin.Inst and the local player. Unlike Update, it ignores Ligado, so equipping gear while the feature is off still adds effects. I'm adding the Ligado.Value check there. Tests should cover three things. First, a pre-existing effect survives removal. Second, an effect the code added is still tracked and removed. Third, no effect appears on equip while Ligado is false.